The halo list in the character effects screen is a full copy of the frame list panel. It binds the same three collector references, has the same Open/RefreshUI/OnDestroy lifecycle, and uses the same button pooling and the same "(使用中)" marking. The only differences are the rows: halo id and level, keyed by index, with the in-use entry from HaloUseIndex. It also sends its own request, "使用角色光环". Any fix to the list behaviour now has to be made twice. The halo panel should share the frame list's behaviour and keep only what is really halo-specific. What the player sees and what gets sent must stay exactly as they are.

HoleChildPanel currently implements UIChild and IUIGeneral itself. It binds a count text, a list object and an item button from the ReferenceCollector. On show it hides the template button and rebuilds the list. For each entry in m_Info.RoleHalo it reuses or instantiates a button, shows "{Id} Lv.{Level}", and appends " (使用中)" when the index equals HaloUseIndex. Clicking any other row sends "使用角色光环" with m_Uid and the row index. Leftover buttons are deactivated. FrameListChildPanel does all of the same work for frames, with three differences: the source is m_Info.Ids, the in-use check is against UseId, and the request name comes from its abstract UseRequest.

The duplication exists because the frame panel hard-codes where its rows come from. I'll add a protected virtual Rows() to FrameListChildPanel. It returns a list of (text, value, inUse) tuples, and by default it builds them from Ids and UseId, so the existing frame subclasses keep working unchanged. RefreshUI then takes the count, the label, the in-use suffix and the click guard from those rows. The click handler sends UseRequest with row.value only when the row is not in use. For the halo override to read the reply, m_Info has to become protected. HoleChildPanel then becomes a FrameListChildPanel that overrides GetResPath, sets UseRequest to "使用角色光环", and builds rows from RoleHalo with the index as the value.

I prefer this to adding a separate "use index" hook or a second base class. The frame click compared ids against UseId, and the halo click compared indices against HaloUseIndex. Storing the in-use flag in each row covers both without the base class needing to know which kind of key it holds. Inheriting the field bindings also depends on the halo prefab using the same collector order: count text, then list, then item button. That order matches the bindings I'm deleting, so it holds.

One change in behaviour needs care. The halo click used to compare against the live m_Info.HaloUseIndex when the click happened, and the frame click compared against m_Info.UseId at that point too. The new handler captures row.inUse at the moment the list is built. RefreshUI(uid, info) rebuilds the rows and their listeners, so this only matters if the data changes without a refresh. I still need to check that every reply goes through RefreshUI. An empty RoleHalo still gives a count of "0" and hides all pooled buttons. The row value is int, which suits both frame ids and halo indices.

A test should cover several things. First, the halo list shows "{Id} Lv.{Level}", with the suffix only at HaloUseIndex. Second, clicking the in-use row sends nothing, and clicking another row sends "使用角色光环" with the uid and that row's index. Third, the count equals the number of halos, and shrinking the list hides the extra buttons. The frame lists also need a check that they still show ids, mark UseId, and send their own UseRequest with the id.